The API handlers carry leftover locals and redundant assignments: values that are read or built but never really needed, and temporaries that add noise. Tidy them so the handlers are easier to follow, without changing which records get updated or what responses callers see.

In this handler, the request's "moid" is read into a local aMOID, held through the whole validation block, and then copied onto param.MOID just before pageDAC.updateMOStatus(param). It is the only place that local is used. It sits apart from the other Request.Params reads into param, which makes it look like a leftover. I plan to drop both the read and the assignment rather than move the read up next to the others. That only holds if param.MOID is already filled some other way or if updateMOStatus does not need it. I still need to check both against the DAC and the rest of this method before I commit.

The edge case is a caller that sends moid and relies on it to pick the MO row. If that exists, the update could hit the wrong row or no row. The sibling handlers get the same tidy-up: an unused MIDENO_PushAPIDAC, an unused ExecutionInfo and SessionId, and a date temporary folded into one expression. A test should check that updateMOStatus still updates the intended record, and the MT status codes stay the same, whether moid is present or not.